In a layout, the zoom and view commands pick paper or model extents based on UCSFOLLOW. They should pick by which viewport is active. With CVPORT 1 (paper space), paper extents are wanted. Otherwise model extents are wanted. Today a layout view can be fitted to the wrong extents.

The view code uses the min/max arguments only when db.TileMode is true. In a layout it reads UCSFOLLOW and takes db.Pextmin/Pextmax when that is 1, otherwise db.Extmin/Extmax. UCSFOLLOW controls whether the view follows UCS changes. It says nothing about whether the user is in paper space or in a model-space viewport, so the choice of extents is essentially arbitrary. CVPORT is the variable that answers that question: 1 means the paper-space viewport. I'm swapping the condition in both places that carry this branch and updating the comment so it names CVPORT. Anything else that still keys off UCSFOLLOW for this purpose probably needs a look too.

For the test, the existing layout case sets TILEMODE 0 and CVPORT 1, scales the view, and checks the CenterPoint. I'm adding a SetViewDirection(ViewDirection.Top, …) call while still in the layout with CVPORT 1, so the new CVPORT branch is exercised. I'm also moving the switch back to TILEMODE 1 after it. A check that the resulting view Width is 500 pins down the extents that get chosen. The existing ZOOM history assertion stays as it is.